The route DTO classes, such as NavigationPointDTO and RouteStageDTO, spell their serializable attribute with a fully qualified global prefix, unlike the rest of their attribute list. We want the shorter form used consistently across the entity DTO files so they read cleanly, with no change in behaviour.

Today NavigationPointDTO and RouteStageDTO are marked with `global::System.Serializable` next to an unqualified `ProtoContract`, and the sibling DTOs (EnrichmentDTO, RoutePointDTO, RouteConnectionDTO) use the same mixed style. The fully qualified prefix protects against a name clash, but it adds noise. So I am shortening it to `Serializable` in this file and in the other entity DTO file at the same time, to keep them consistent. I am not adding an alias or rewriting the attributes in some other way. The target is still the same SerializableAttribute.

This only compiles to the same thing if `System` is imported in each file and no other type named Serializable resolves first. That could come from the caldarex.world.entities namespace or from an imported namespace such as ProtoBuf. I still need to check both. A test should confirm that each DTO still carries System.SerializableAttribute through reflection, and that a protobuf round-trip of NavigationPointDTO and RouteStageDTO gives the same bytes and values as before.